The scene-building code repeats the same hand-written setup in several places. The tooltip panel is an Image with a TooltipObjectScript and a TextMeshProUGUI child, with raycasting turned off on both so the pointer passes through. It is built separately for the main menu canvas and for the HUD. Grid layouts for the key bindings list, the save list, the inventory cells and the HUD unit grid are each made by adding a layout group and setting cell size and spacing one line at a time. The copies can drift apart. Each should be built once, the same way everywhere, with no change in how the scenes behave.

In this menu-building code the tooltip is made in two steps. First the Tooltip object gets an Image and a TooltipObjectScript, and a Text child gets a TextMeshProUGUI. Much later, after the long Place call, its Image and TextMeshProUGUI have raycastTarget set to false. The HUD builder elsewhere repeats the same steps. Further down, the key-binding content and the load game's ScrollView/Viewport/Content each get a GridLayoutGroup with cellSize and spacing set by hand. The inventory and the HUD unit grid do the same. The HUD unit grid sets only cellSize.

The shared builder class already holds helpers like UI, Place and TriggerArea. I'll add a tooltip-panel helper there that makes the panel and its text child and turns off raycasting. Instead of naming the two graphics, it will loop over every Graphic in the children, including inactive ones. That covers the Image and the TextMeshProUGUI today, and any graphic added later. I'll also add a grid helper that takes the cell size and spacing. The HUD call passes Vector2.zero for spacing. That should match what it had before, since it never set spacing, though I should confirm that GridLayoutGroup's default spacing is zero.

There is one edge case to watch. The menu used to turn off raycasting only after the Place call, while the helper does it when the panel is created. I don't expect Place to touch raycastTarget, but that is worth a quick check. The comment in this file still notes that the panel clones itself for a second one, so it must stay a direct child of the canvas. The helper returns the panel, but this file no longer needs the local variable. Both grid calls keep the same values they had before.

A test should check that hovering over a HUD button still shows the tooltip text. That means the pointer passes through the panel and TooltipObjectScript.Instance's child 0 is still the text. The existing hover test already checks this. I'll also tidy its Over helper so it computes the screen-rect centre only once.